The AutoMapper maps used by MapperEntity<T> are set up only inside the shell's service registration. Anything that reads entities from data readers before that step, or outside the shell's service setup, finds no maps. The maps should be in place once, as soon as the application starts.

Right now Mapper.Initialize, with the profiles from the assembly that holds MapperEntity<>, runs inside AddServices, after base.AddServices(). That ties the static mapper configuration to one step of the shell's service setup. Whatever the base class does before that step, or any code path that never reaches this override, sees an uninitialized mapper. The static Mapper is process-wide state, so it belongs at process start. I'll move the call into Main, after EnableVisualStyles and before new ShellApplication().Run(), and drop it from AddServices so it still runs only once. AutoMapper probably rejects or overwrites a second static initialize, so both calls must not stay.

I could instead call it in an earlier override of the application class. But Main is the one point sure to run before anything builds services. Other entry points, such as test hosts that resolve entities, probably need the same initialization and should be checked. A test should confirm that, after startup, mapping a data reader into a MapperEntity-derived type works before any service is resolved.